When the client downloads an update from the server, the file does not end up in the folder the caller asked for. The affected downloads are VPU firmware, VPU config, FE app and user list. The receive layer treats a temp path as a folder only when it ends with a backslash. Without that trailing backslash the file lands beside the intended folder, or gets the wrong name. The broadcast-info send path also fails its argument check. It rejects broadcast objects as invalid because it expects the old type name. Downloads should arrive inside the requested folder, and valid broadcast info should be sent again.

In the upload/update client path, each branch asks the caller for its arguments through UpHandler. For VPU firmware, VPU config, FE app and user list, the branch then sets this.com.TempPath from Path.GetDirectoryName of the DownloadFileName and records dwnFile. GetDirectoryName returns the folder without a trailing separator. Other code in this project treats a TempPath ending in "\\" as a folder, which is NetBase's folder mark. The comments near the other TempPath setters say so. So with the bare directory name, the received file is probably written next to the folder rather than inside it. That would explain downloads going missing or misnamed.

The fix I'm choosing is to append "\\" to each of these four TempPath assignments. I'm using the literal backslash and not Path.DirectorySeparatorChar on purpose. The neighbouring code is moving from DirectorySeparatorChar to the literal "\\", both in the instPath setter and in the helper that normalises a path before setting TempPath. The reason is that the marker NetBase checks for is the backslash itself, not whatever the platform separator happens to be. I could route these four sites through that normalising helper instead. But it appends only when the path doesn't already end in "\\", and it does extra work around com. A plain concatenation keeps these four call sites obvious. GetDirectoryName shouldn't return a trailing separator for an ordinary file path, so doubling isn't a concern here. The exception is a root path like "C:\\", which would become "C:\\\\". That case is unlikely for a download target, but worth checking.

If DownloadFileName has no directory part, GetDirectoryName returns an empty string and TempPath becomes just "\\". That points at the drive root, which is probably wrong. I'll leave that behaviour as it is for now, but it needs a look. A null DownloadFileName would make GetDirectoryName return null. Null concatenated with "\\" is "\\", so it won't throw here, but the same root-path issue applies. There are other branches in this switch besides these four, and I should check that any that set TempPath follow the same rule.

Separately, the broadcast send path checks the argument's type name with ArgsChecker.ArgsCheck. The expected name is "Lorvolin.PRIVATRA.ICV.BES.Local.BroadCastInfo", but BroadCastInfo lives in Lorvolin.PRIVATRA.ICV.NETWORK.Base now. So every valid call logs "Invalid send object" and returns. I'll change the expected name to the NETWORK.Base one. The receive-side setup in other classes also now sets TempPath to the temp folder with a trailing "\\", so this file follows the same rule.

A test should start each of the four download kinds with a DownloadFileName under a known folder. It should assert that TempPath ends with "\\" and equals that folder plus the backslash, and that the file arrives at DownloadFileName. Another test should send a real BroadCastInfo and confirm it passes the argument check rather than logging the error.